Turning game progress collection on or off fails when the request says retainHistory is false. The API answers 400 and ChangeAsync throws. The store never deletes history, so that flag can't change anything. Such requests should succeed, and the state should still report the history as retained.

Right now ChangeAsync throws ArgumentException when retainHistory is false. The controller catches it and answers BadRequest. The doc comment explains this as refusing a purge that nothing can carry out. But the store never deletes history, so the flag has no effect either way. Rejecting it only makes clients that send false fail for no reason. I'll have ChangeAsync go straight to SetEnabledAsync with the revision formatted "N". The state keeps saying history is retained. I'll also rewrite the doc comment to say the flag changes nothing.

With the throw gone, the controller's ArgumentException catch is dead code, so I'll delete it. The conflict path stays as it is. The tests that expect ArgumentException or a 400 for retain: false have to go. That includes the Change helper's retain parameter, and the unit test name should lose "RetainedHistory". The remaining tests still need to check a few things: a stale revision gives GameProgressSettingsConflictException or a conflict, a PUT with an unknown property still gets 400, and the switch state survives a reload.